The Charset factory methods pass a bare numeric type id (101) when creating the native object, as other engine wrappers do. Those unexplained magic numbers are hard to check against the native type table and easy to get wrong. Creation calls should state which native type they mean, readably.

Both Charset.Create overloads call Library.CreateObject with the literal 101. The plain one calls it with only the engine reference. The other also passes a pointer to a voCharsetInitializer and its size. Nothing at the call site says that 101 means the charset type. The sibling input wrappers hard-code 104, 105, 106, 108, 109 and 110 the same way, and the limit setters pass raw type and property ids to SetTypeProperty. I want the numbers to come from the named engine-type enumeration, VO_ENGINE_T.VO_Charset, cast to int, so a reader can check them against the native declarations.

I'm keeping the cast at each call site rather than changing the CreateObject signature, so the Library interop surface stays as it is. The enum member has to carry exactly 101 for behaviour to stay the same. I'll confirm that, and the values the sibling wrappers now use, against the enum definition.

A test should create a Charset through both overloads and check that the object is a working charset. It should also check that a disposed engine still throws InvalidStateException before anything is created.